When two long object names shorten to the same value, trimming object names fails. The add into the new dictionary throws, and the error is logged and rethrown. A single pair of similar long names can therefore abort the whole rename. The same can happen when a trimmed name matches a short name that already exists in the collection. Colliding names should instead come out unique, with an index suffix, so that trimming finishes. Group members and policy packages should still follow the new names, and the documentation comment should describe the new behaviour.

Right now TrimObjectName walks each inner dictionary, calls GetTrimmedName on every name it renames, sets the Name property through reflection and adds the object to NewDict under that name. Nothing checks whether the name is already taken. Two long names with the same shortened form make NewDict.Add throw. A trimmed name that equals a short name still in kvp.Value would collide later, when the renamed entries are re-added after the loop. The doc comment even says that collisions throw. The same loop body appears in two places in the file, so both need the fix.

Before setting the name, I check whether the trimmed candidate is already in NewDict or in the original kvp.Value. If it is, I keep a per-dictionary tally in a dictionary keyed by the trimmed string and read the current count with TryGetValue. I store count + 1 and ask GetTrimmedName(name, count) for an indexed variant. I use a per-base-name counter, not a single running counter, so each group of colliding names gets its own index sequence. The counter is created inside the per-kvp scope, so it resets for each inner dictionary, the same as NewDict and deleteList. I need to confirm that the GetTrimmedName overload with an index exists and returns a distinct "_index"-suffixed name that still fits the length limit. Because the first collision passes 0, I also need to check what suffix that produces.

Checking kvp.Value as well as NewDict matters because the object is assigned the new name, and the group and policy package updates follow from it. Any clash with a name that stays in place would break those references or the later re-add. I also want to look at whether the suffixed name can itself collide with an existing key. If it can, NewDict.Add could still throw in that case.

Tests should cover these cases: two long names trimming to the same value both survive with different names; a long name whose trimmed form equals an existing short key gets a suffix; three or more collisions produce increasing indices; and group members and policy packages reference the suffixed names. Both code paths need coverage, and the doc comment needs updating to describe the suffix.